The object-dictionary code in the CANbus device editor uses meaningless, numbered variable names. The EDS export has loops over `obj`, `obj2`, `obj3` and `obj4` and counters `uiCount`, `uiCount2` and `uiCount3`. The I/O channel update uses a bare `obj` both for the sub-object loop and for the `UpdateIOChannel` parameter. This makes it hard to tell which count belongs to which EDS section and which object is being handled. I want descriptive, consistent names in these places so the code is easier to review. Behaviour must not change: the EDS output and the I/O channel parameters must stay exactly the same.

The code does two related jobs. In the I/O channel update, the caller walks `odStructObj.SubObjectList` with a loop variable called `obj`. It passes each item to `UpdateIOChannel` and records it in `_dtSafeIoChannelsInConfig` or `_dtIoChannelsInConfig`. `UpdateIOChannel` also names its `IODSimpleObject` parameter `obj`. From that object it reads the Safety flag, the index and sub-index used to build `lParamId`, and the channel type, data type, name, description, section and variable mappings. In the EDS export, the mandatory, optional and manufacturer sections each count their objects into `uiCount`, `uiCount2` and `uiCount3`; the optional and manufacturer counts loop over `obj`, and their lists use loops named `obj2` and `obj3`. The object specification loop uses `obj4`.

Nothing is functionally wrong. The problem is readability. The numbered suffixes were probably added to avoid name clashes, but they carry no meaning. The comments near these loops stress that each count must match the numbered entries written after it. A reader who checks that has to work out by hand that `uiCount2` belongs to OptionalObjects. I want each counter named after its section: `uiMandatoryCount`, `uiOptionalCount` and `uiManufacturerCount`. I want the object loops to use the `od` prefix already used for `odStructObj`.

I am choosing a pure rename over a deeper cleanup, although the code suggests one. Each count loop and its list loop share a range test and could become one helper, or the count could come from a single filtered sequence. That would change the structure, and the point here is a change that cannot alter output. I also leave the manufacturer count's `< 0x6000` next to the list's `<= 0x5FFF`. For integer indices these test the same range, so they agree, and changing either one is outside a rename.

Scoping needs care. The EDS loops are sibling `foreach` statements, so in C# they can all use `odObj`. That also covers the `var` loop in the manufacturer count. In the I/O update, the sub-object loop probably sits inside a scope that already has an `odObj`, since `odStructObj` is cast from it. C# forbids the inner loop variable from shadowing it, so that loop variable becomes `odSubObj`. Inside `UpdateIOChannel` the parameter can become `odObj` because it is a separate method. `UpdateIOChannel` is private. Before renaming its parameter I still want to check that no call in this file passes it by name as `obj:`.

Every use has to move together. In `UpdateIOChannel` that means the Safety comparison and the `SRDO_Info.GetMapping` call. It also means the unsafe `lParamId` formula, the channel-type and data-type checks, the section creation and the `AddParameter` arguments. It ends with the name, description, default variable and sub-variable mapping updates. Missing one of these would not compile if `obj` were gone. A stray `obj` left in a scope where another `obj` still exists would, though, so I will search the touched methods afterwards.

Tests should check that nothing observable changed. For a given dictionary, the EDS export should produce the same MandatoryObjects, OptionalObjects and ManufacturerObjects sections, with matching SupportedObjects counts and numbered entries. The per-object specifications should also match. For I/O channels, updating a connector should produce the same parameter IDs as before. For example, an unsafe object at index 0x2000 sub-index 3 should still give 0x1200003. The safe and unsafe config dictionaries should also hold the same entries as before.